The generated accessors that turn a native pointer into a managed wrapper first copy the pointer into a second local, such as intPtr2, and then use that copy. The copy does nothing and makes the many interop bindings noisier to read and review. The accessors should use the original pointer directly, with the same null-check behaviour.

The s_hexLookup getter reads the static field into intPtr through il2cpp_field_static_get_value. It then assigns intPtr to intPtr2 and uses intPtr2 both for the zero check and for the Il2CppObjectPool.Get call. IntPtr is a value type and nothing writes to either local in between, so the alias never holds a different value. I will drop intPtr2 and test intPtr against IntPtr.Zero directly. A zero pointer still gives null, and any other value is still wrapped as an Il2CppStructArray of bytes.

I keep the explicit if/else and the result local rather than folding them into a ternary. That keeps this edit small and limited to the alias. The same pattern appears in the Globalization, Base64, X509, ReadLinesIterator and SynchronizedContextReplySink bindings, including __tempObject and __return variants, so those need the same cleanup. A test can check that a null native field returns null and a non-null one returns the pooled array.